The arrears detail payroll listing is unreliable. When arrears are grouped by company, the company shown in each block can be the wrong one or missing, because the group key is not matched against the same field of the company list. A work centre whose code is not purely numeric makes the listing fail instead of printing the centre. In the amounts modes, arrears amounts often don't reach the worker row they belong to. The listing should find the right company, centre and worker row for every group, whatever the centre code looks like.

In the main loop, arrears come grouped in a dictionary keyed by an integer per company, and each group is resolved against `empresas`. Today the key is turned into a string, parsed back to an int, and compared with `Codigo`. The loop orders groups by `Empresa.Codigo`, but the key itself is probably the company Id, since everything downstream treats it as one. When Id and Codigo differ, `empresa` picks up an unrelated company or comes back null. The round trip through a string and `int.Parse` adds nothing, because the key is already an int. I'll compare `x.Id` with the key directly.

Centre groups are keyed by a string, the centre code that `CustomSort` orders. The current lookup runs `int.Parse` on that key and compares it with `CodigoNºCtroTrabajo`, so any alphanumeric code throws before the centre is found. I'd rather compare the string key with the centre's own string code, `CodigoCentro`, than add a `TryParse` guard. A guard would only hide the mismatch, and the centre would still not be found. One case still needs a look. Parsing made codes like "01" and "1" equal, and a plain string comparison won't. I have to check that the grouping key is built from the same field and in the same format as `CodigoCentro`. The requirement that a matching centre exists stays, because `centro.ToString()` is dereferenced right away. I'm trimming the comment so it only says that.

Further down, in the amounts and amounts-plus-days/hours branches, the existing worker row is found by comparing `IdFicha.ToString()` with `pagasByEmpresaAndTrabajador.Key.ToString()`. The group name, and the way rows are built with `trabajador.Id` in the `ListadoTrabajadoresDetalleNominaDto` constructor, suggest the key is a worker id, not a record id. So the comparison only works by coincidence. Otherwise `FirstOrDefault()` returns null and `CalcularDatosAtrasosDetalleNomina` receives no row. I'll match on `IdTrabajador` in all four calls. That covers both the per-record finiquito path and the per-worker path, so they stay consistent. I'll keep the `ToString` comparison as it is, to avoid depending on the exact numeric type of the key.

I could key the worker lookup on `IdFicha` and change the grouping to match. But that would change how arrears are aggregated, and it would split one worker's amounts across several rows. The sibling listings are moving to `IdTrabajador` for the same lookup, so following them keeps the listings aligned.

Related code has to follow the same naming. The summary listing's days/hours lookup and the settlements listing's centre and employer resolution use the same DTOs, and they are being updated to match. I still need to check that `IdTrabajador` is filled in wherever these rows are created, and that the days/hours branch, whose body I'm not touching here, doesn't still use the old record-id match.

Tests should pin down several cases. A company whose Codigo differs from its Id must still get its own name in the block. A centre with an alphanumeric code must produce a block without throwing. A worker with more than one record must get arrears amounts on the correct existing row in both the amounts mode and the amounts-plus-days/hours mode. A centre code with leading zeros should be checked against how the grouping key is produced.